The Dupline Smart module classes name measure units inconsistently: NotSPecified, Unknown, percent, Percent, Procent, Celsius and Percentage_relat are all in use. Each unit should have one canonical name everywhere, and the stray DataAccess imports should be dropped from these model classes.

In this module the quality-index diagnostic signal gets an analog option of one byte, multiplier 1 and exponent 1, and its MeasureUnit is set to MeasureUnits.NotSPecified. That spelling is clearly a leftover, and the neighbouring modules use their own variants for the same ideas. The fix is to point this file at MeasureUnits.None and give the sibling modules UnknownUnit, Percentage, Humidity and CelsiusDegrees. I don't want to keep the old names as aliases, because then the drift just goes on. The file also imports FENTATIA.DataAccess.Logic and FENTATIA.DataAccess.Logic.DtoToModel. This code probably never uses them, and the model layer shouldn't depend on data access, so both go.

I still need to search the whole solution for any remaining uses of the old enum names, including serializers or mappings that might persist the member name or its integer value. Renaming or reordering members could break stored configurations. A test should check that the quality-index diagnostic signal reports MeasureUnits.None, and that the project still builds without the removed imports.